Several parts of the project refer to members of this measurement-type enum under names it does not define: other spellings of existing kinds such as the maximum, minimum, average, change-rate and peak-to-peak readings or the pressure channels, plus some further kinds it lacks entirely. That code cannot resolve those names today. Every name in use should resolve. A synonym must mean exactly the same kind as the existing member. Existing numeric values must not move, so that stored or exchanged values keep their meaning.

The enum defines its members explicitly numbered, ending with ElectricalA = 18. It covers readings like MaxValue, MinValue, Average, ChangeRate and PeakToPeak, channels like Pin, Pctl, PistonPosition, Ext, Baro, S1, S2, Accumulator, IPMH, and Switch. Other code uses other names for the same concepts: Max, MinimumRecord, RateOfChange, PINLET, ATMPM, GasSourcePressure1 and so on. It also uses names with no counterpart yet, such as Vacuum, Supply, SP1 and SP2. The sibling enums in the same namespace need the same treatment.

I could rename the existing members, or add a translation layer at each call site. Renaming breaks whatever already uses the current names. A translation layer spreads across many files. The simpler fix is to add each synonym to the enum with its target member as its value, so both names are the same number. The truly new kinds get fresh values from 19 upward, after the last used value, so 0 through 18 keep their meaning. I also want to drop the using System; directive, which I believe nothing in this file uses; the build will confirm that.

Aliases have costs I need to keep in mind. ToString and Enum.GetName on an aliased value may return either name, so any code that displays or persists the name rather than the number needs a look. Enum.GetValues will report duplicate values. A switch cannot list an alias and its target as separate cases, because that is a duplicate-case compile error. Tests should pin that each alias equals its target's value, that 0 to 18 are unchanged, that the new members are distinct from each other and from the existing ones, and that Enum.Parse accepts the alias names.